On devices whose locale writes decimals with a comma, such as German, the fractional config values are read wrong or fail to read, even though the config file writes them with a dot. These values should load the same way on every device, whatever the locale.

The config parser reads fractional fields such as flyduration, protecttime, flydistance, aiwarningduration and movecoinspeed with Convert.ToDouble(node.InnerText). That call takes no culture, so it uses the current one. Under a comma-decimal culture, a value like "0.5" is read with the wrong separator, and the value comes out wrong or the call throws. The existing test already parses the expected values with CultureInfo.InvariantCulture, so the file format is clearly meant to be invariant. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. Setting the thread culture globally at startup would also work, but it would change how other code formats and parses text, so I pass the culture at each call. I need to check every Convert.ToDouble in the parser, not only the cases I have already looked at.

The integer Convert.ToInt32 calls probably need no change, since the config values have no separators. The test switches CurrentCulture to de-DE and calls ConfigManager.singleton.Init() inside a try/finally, so the culture is always restored. It then checks that FlyDuration equals the invariant-parsed value.